The To File, To CSV and From CSV buttons on the main window do nothing when clicked. A user who has gathered their purchase history can send it to a Google spreadsheet, but cannot save it as an Excel workbook or a CSV file, and cannot load a saved CSV back into the grid. To File should honour the Excel, CSV and スプレッドシート choice. Files should go to the desktop or to a folder the user picks, and be named after the shop and the period. Excel files should hold real dates and numbers, and CSV must open correctly in Excel.

Today btnCaptureMap_Click, button3_Click and button4_Click are empty designer handlers sitting with other stubs, and FormatSheetAsync is a placeholder that returns a completed task. The only working export is ExportToGoogleSheets. UploadGridToSheetAsync builds the header and row values itself and then sends them with USER_ENTERED. The header row holds only the visible columns, and each data row skips the same hidden ones. The file exports need exactly that table, so I am pulling the building into a GridRows method. The Sheets upload, the CSV writer and the Excel writer will all use it, and the column alignment rule stays in one place. While I am there, FormatSheetAsync gets a real body that freezes the header row.

For routing, To File checks optSpread first and hands off to the existing Sheets export. Otherwise it writes .xlsx or .csv depending on optExcel. To CSV always writes .csv. Both go through one ExportToFile. That method uses the desktop when chkDeskTop is checked and otherwise asks with a FolderBrowserDialog; cancelling that dialog just returns. The file name is siteNameBox, then "_", fromDateBox, "～", toDateBox and the extension. I still need to check that the date boxes' text carries no character that is invalid in a path. Write failures are shown in a message box rather than thrown.

GridRows yields text, which suits Sheets because USER_ENTERED lets Sheets parse it. A plain CSV needs more care. I write UTF-8 with a BOM so Excel reads the Japanese correctly. Any field containing a comma, a double quote, CR or LF is wrapped in quotes, with inner quotes doubled. Product names such as "本, 上巻" or "\"ペン\"" are exactly the cases that would otherwise shift columns.

For Excel I could write every cell as text, but then dates and amounts would not sort or sum. Instead I convert each field back to a typed value with CellValueOf. A column whose header ends in 日 becomes a DateTime, and a right-aligned column whose text parses as a number becomes a double. Empty text becomes null and anything else stays text. NPOI's XSSFWorkbook writes dates with a yyyy/mm/dd cell style and doubles as numeric cells, and leaves the header row as text. Because GridRows drops hidden columns, I index the same filtered list of visible columns so that each field meets the right column. The rule is a heuristic tied to how the grid is set up, and it relies on DateTime.Parse reading the text the way GridRows formatted it.

From CSV reuses CellValueOf, so a file written by To CSV round-trips into the same kinds of values the grid held. I read the file with TextFieldParser, which handles quoted fields and embedded commas. Each header is matched to the grid column with that HeaderText, so column order and hidden columns do not matter. The grid is cleared before loading, and UpdateTotals runs afterwards. A header that matches no column makes First throw. That is acceptable for files this tool wrote, but worth keeping in mind.

Tests should fill a couple of rows holding dates, amounts, a name with a comma and a name with quotes. They should then check five things. To File with Excel produces a workbook whose date cells are dates and whose amounts are numeric. CSV output keeps the awkward names intact and starts with a BOM. A path picked in the folder dialog is honoured when the desktop box is unchecked. From CSV restores the grid values. The success message names the written path. For that message check, the test harness has to read message box text that Mono draws itself.